`PobierzJSON` builds the storage path for the requested settings type twice: once for the existence check and once when opening the reader. It should build the path once so that both steps are guaranteed to use the same file, with no change in behaviour.

Right now `PobierzJSON` calls `GetSciezkaDoPliku(rodzaj)` in the `FileExists` check and then calls it again when it passes the path to `sp.GetStreamReader`. I don't know whether `GetSciezkaDoPliku` is cheap or deterministic; it may read configuration or context, so that still needs a look. If it can ever return different values between the two calls, the method could check one file and then read another. Even if it can't, the duplicated call is redundant and reads awkwardly.

I'll compute the path once into a local `sciezka` and use it for both the existence check and the reader. I'm keeping the method's behaviour the same: a missing file still returns "[]", and the `StreamReader` wrapping and `ReadToEnd` stay as they are. This is a one-method change, and callers don't need to change. A test should confirm that a missing file yields "[]" and that an existing file's contents are returned unchanged for each `ErpRodzajUstawien` value.